The theme and look-and-feel settings the model can store stop at login background and custom-CSS flags. Users cannot keep colors, palette, fonts, sizing, spacing, shadows, splash screen or native look-and-feel choices, and Arial, Courier New, Times New Roman and Verdana cannot be picked as fonts.

The settings enum in ServiceStudio.Framework.Model ends at CreatedWithoutCustomCSS, so there are no keys for the base and menu colors, the palette with its custom value, font family and size, additional fonts, header height, border radius, spacing, shadow support, splash screen background, or the use-native-look-and-feel choice. I add these keys in the same enum rather than creating a separate one, so that the code that already stores settings by this enum can carry them. I append them after CreatedWithoutCustomCSS because, if stored values depend on enum ordinals, this leaves every existing member with its current number.

StyleSheetGenerator.FontFamily also needs more choices. I append Arial, CourierNew, TimesNewRoman and Verdana after Ubuntu for the same reason, and NotDefined stays first. The code that turns a FontFamily into CSS still needs a look, because each new font needs a stack there. So does every place that reads or writes these settings. Tests should pin down that existing members keep their values, that each new key survives a save and load, and that the new fonts produce the expected font-family rule.